Across the API request code, every endpoint decides whether to send its parameters as one encrypted JSON payload or as plain form fields by comparing `Setting.instance.ViewTagType` against the bare number 1. Nothing at those sites says what 1 means: the release build mode. The meaning depends on a comment in one place and on memory everywhere else. Readers can't tell what the check is for, and if the numbering of build modes ever shifts, these checks would quietly pick the wrong request format. The checks should name the release mode explicitly, and request behaviour must stay exactly as it is.

Each request coroutine in this file builds a `DkWebJSON` for its endpoint and then branches on `Setting.instance.ViewTagType == 1`. The endpoints include unit objects, total power, exp items, grade up, skill level up, fragment conversion, unit open, deck fetch and update, item lists, item boxes and the debug item grant. In the true branch the method fills a typed request object (`RQUnitGetPlayerUnitObjects`, `RQUnitGradeUp` and so on) that goes out as a single encoded payload. Otherwise the fields are added one by one. The same pattern repeats in the sibling partial files of `APIRequest`. Some of those call `web.MakeEncrypt()` directly under the same condition, and one carries a comment saying that ViewTagType 1 means the encrypted JSON path.

The problem is not a behaviour bug. It is that the literal 1 encodes a build mode with no name at the point of use. Every endpoint author has to know that 1 is release, and a grep for "release" finds none of these sites. If the set of view tags is ever reordered or extended, each of these comparisons would silently change meaning. The fix is to compare against the named release value of `Setting.view_tag`, cast to int because `ViewTagType` is compared as an integer here.

I considered two larger alternatives. One is to change `ViewTagType` itself to the enum type so no cast is needed. That touches the `Setting` class, anything that serialises or assigns it, and probably inspector data, which is far more than this cleanup needs. The other is a helper such as an "is release" property on `Setting`. It would read more nicely, but it adds a new member that every partial file must adopt, while these branches would still be identical copies. Keeping the comparison inline with `(int)Setting.view_tag.Release` keeps each site a one-token substitution. The branch structure stays obviously the same, and the review stays mechanical.

The critical edge case is the numeric value. The substitution is only behaviour-preserving if `Setting.view_tag.Release` is exactly 1. If it were declared in a different position, or given an explicit value other than 1, every endpoint would swap to the other request format against a server expecting the usual one. I need to check the enum declaration and make sure Release is pinned to 1, ideally with an explicit initializer so reordering can't move it. I also have to catch every occurrence. The debug item grant sits in the same file and must be converted too, so no stray literal remains to mislead the next reader.

The same substitution has to land in every other `APIRequest` partial: the boot version request, the gacha, shop and birthday requests, the equipment calls, and the generic field-based helper that calls `MakeEncrypt`. A project-wide search for `ViewTagType == 1` should come back empty afterwards. Any comment that still describes the condition as "ViewTagType 1" is worth a look, so the prose matches the named check.

For testing, the key property is that the chosen branch does not change. With `ViewTagType` set to the release value, a representative request should still build the typed request object or call `MakeEncrypt`. With any other value it should still send plain fields. A small assertion that `(int)Setting.view_tag.Release == 1` would pin the enum value, so a future edit to the enum fails loudly instead of flipping every request.